When I copy a channel's details and paste the cable loss into another channel, a fractional power offset such as 2.5 dB does not survive. It gets rounded to a whole number. Copy and paste should keep the cable loss exactly, so the pasted channel stores the same offset.

Today, when channel details are read for copying, the PowerOffset column goes into ChnlDetails.CableLoss through CInt. That rounds any fractional offset before it ever reaches the clipboard. The fix at this read is to use CSng so the single-precision value is kept. The test expects the clipboard's CableLoss to equal 2.5F, which implies the field is a Single, though I should confirm the declaration. Converting to Double would not match that field, and rounding elsewhere would just hide the loss.

The paste side also formats CableLoss with "F0", so the text box would round it again. It should use "F1" with the app culture. RBW is not written to its text box on paste, so locking the parameters again could write a stale value. The test sets PowerOffset to 2.5 on Alpha port 1 and resets it to 0 after copying. It then pastes with cable loss selected and checks that the clipboard, the Beta port 2 row and txtCableLoss all show 2.5, and that txtRBW is filled.